On the SMS page, sending a WhatsApp message to staff has two gaps. The [ECODE] placeholder in a template reaches recipients as literal text instead of each employee's code. Extra numbers typed in the mobile box as "a, b" are silently dropped because the space after the comma makes them fail the length check. Each selected employee should get their own code, and typed numbers should be sent despite surrounding spaces.

In the WhatsApp branch, the loop over checked employee rows copies txtMessageBody.Text into MessageMatter as it stands, so [ECODE] is never filled. I will replace it per row using the grid DataKeys value at index 3, which I expect holds the employee code (index 2 is the mobile). For the typed numbers, txtMobile.Text is split on commas with empty entries removed, but nothing is trimmed. Mob.Length == 10 therefore rejects " 9876543210", and Convert.ToInt64 would throw on anything non-numeric. I will check the trimmed length, parse with long.TryParse, and reuse the parsed value when building CountryCode + number. That skips bad entries instead of throwing, and it updates the comment that describes the old behaviour.

The test switches mstSmsAPI to WhatsappType 'O' and points template P046T at "P046 {[ECODE] run}". It ticks employee P046E and types "9460460003, " followed by a random number starting with 97. Because sending is asynchronous, it polls the SMS log until the extra number appears. It then asserts that 9460460002 received the text "P046E run", with the code filled in, and that the extra number, which follows the space, was sent as well.